The quick-fight character menu decides whether each helmet, armor, weapon, shield, gloves, pants and shoes entry is locked, and what unlock requirement to show, by passing bare numbers 1 through 7 to GameMaster. The shield preview also writes to a hard-coded sprite slot, 12. Nothing in these calls says which number means which equipment type or which slot is the shield. This makes the code easy to break when categories or slots are reordered. The calls should say by name which equipment type and which shield slot they mean, and players should see no change in behaviour.

Today each branch of the equipment-category code in QuickFightMenus, picked by cmCurCategory 1 through 7, calls GameMaster.instance.QFItemIsUnlocked and QFItemUnlockRequirement with the same literal as the branch: 1 for helmets, 2 for armor, 3 for weapons, 4 for shields, 5 for gloves, 6 for pants, 7 for shoes. Each branch does this three times for the current, previous and next items, with the helmet branch checking its current item a second time, and once more for the lock-requirement text. The shield branch also calls cmCharacterSprites.SetCharacterSprite(12, ...) to put the chosen shield on the preview character.

The trouble is that these integers belong to several different numbering schemes that sit next to each other. GetEquipmentSprite uses its own order: 0 armor, 1 helmet, 2 gloves, 3 shield, 4 weapon, 5 pants, 6 shoes. The unlock calls use 1 to 7 in menu order, and SetCharacterSprite takes a renderer slot index. Reading the armor branch, you see GetEquipmentSprite(0, ...) right beside QFItemIsUnlocked(2, ...), and nothing tells you whether that mismatch is right. Naming the unlock category closes off the most likely copy-paste mistake.

I plan to cast named values, (int)ItemManager.Equipment.HELMET through SHOES, at every unlock and requirement call, and to use (int)CM_SPRITE_INDEX.SHIELD for the shield slot. CharacterSprites writes the shield sprite to slot 12 in two places and should get the same named index, so the slot is spelled one way everywhere. The main menu is doing the same kind of cleanup for its option array with OPTION_TYPES.GORE. I am keeping the int parameters on QFItemIsUnlocked and QFItemUnlockRequirement and casting at the call site, not changing their signatures to take the enum. Changing the signatures would reach every caller and possibly saved-data indexing in GameMaster, which still needs a look before I touch it. Casting keeps this change local and mechanical.

The cast only preserves behaviour if the enum values match the old literals exactly: HELMET 1, ARMOR 2, WEAPON 3, SHIELD 4, GLOVES 5, PANTS 6, SHOES 7, and CM_SPRITE_INDEX.SHIELD equal to 12. I need to check those definitions, and especially whether Equipment reserves 0 for something like heads, so that helmet really lands on 1. If Equipment was instead written in GetEquipmentSprite's order, every lock check would quietly read the wrong table.

I am deliberately leaving some things alone for now. The other SetCharacterSprite slots (8, 9, 11, 13, 14, 15), the first argument of GetEquipmentSprite, and the cmCurCategory comparisons all stay literal. The head category's counter logic is also untouched. Those can be named in a later pass, once matching enum members exist. Converting them halfway through would mix styles inside a single branch without making it clearer.

A test should pin down that for every category and for several item indices, including wrap-around at 0 and totalItems - 1, the locked or unlocked colour and the requirement text are the same as before the rename. It should also check that selecting an unlocked shield, in the menu or through CharacterSprites, still updates the renderer at slot 12. A simple assertion on the enum's integer values would catch anyone reordering the enum later.